The task-handling code reuses generic local names such as `list` and `str` in several methods. That covers the NPC-to-config lookups, building the NPC/config dictionary, the task-complete notice text, and the three methods that scan an NPC's tasks by status. With these names a reader has to trace each variable back to see what it holds, such as config ids, the tasks attached to an NPC, or a notice string. We want descriptive local names that say what each variable contains, with behaviour left exactly as it is. This is a readability cleanup, matching similar renames being made elsewhere in the project.

Today several methods in this task-handling class declare locals called `list` or `str`. In the method that copies an NPC's entries into `m_tempNpcList`, `list` is the `List<int>` taken from `m_taskNpcDic[npcid]`. The loop that builds `m_taskNpcDic` uses it the same way. It either makes a new list when the NPC id has no entry yet or fetches the existing one, then adds `iConfigId` and writes it back under `npcId`. In the completion branch, `str` holds the localized message picked by task type: strings 355, 360, 2104 or 356. It ends up as `vo.m_param` when `isShowMsgInMsgBar` is true. In the three NPC status helpers, `list` is the `List<QuestInfoBase>` from `m_npcTaskMap[npcId]`.

Nothing here is broken. The problem is that the names say nothing. `list` appears in methods where the element type is either config ids or quest info objects, and the reader has to keep scrolling up to tell which one is meant. `str` is worse, because it spans a long if/else chain and is only used at the bottom. The names I'm choosing describe the contents: `configIds` for the int lists keyed by NPC, `npcTasks` for the quest lists, and `noticeText` for the message string. That matches the renames going in alongside this elsewhere, such as `rankList` and `myMember`.

I thought about going further while I'm in here. I could hoist the repeated `npcTasks[i]` indexing into a local in the state-scanning loop, or use `TryGetValue` instead of `ContainsKey` followed by the indexer. I'm not doing either. Both change the shape of the code, and the second changes how the dictionary is accessed. I want this pass to be a rename and nothing else, so review is trivial and there is nothing that could change behaviour. The odd assignments in the wanted-task branch stay as they are too, including setting `isShowMsgInMsgBar` true and then immediately false. Changing those would be a logic change, not a rename.

For edge cases, the only risk with a pure rename is a collision or a missed occurrence. I need to check that each new name is not already declared in an enclosing scope of the same method. C# rejects shadowing a local in a nested block, so the compiler would catch that, but I'd rather know beforehand. I also need every use inside each method renamed together. The dictionary builder uses the variable in five places: declaration, both branch assignments, the `Add`, and the write-back. The state scanner reads `npcTasks[i]` in the config lookup and in every status comparison. The `for` loops also read `length = npcTasks.Count` once, and that stays the same. The `task` local in the first lookup keeps its name.

Nothing outside these methods should need to change. These are locals, not fields or parameters, so no callers are affected. Fields such as `m_taskNpcDic`, `m_npcTaskMap` and `m_tempNpcList` keep their names. The notification names `POST_STATISTICS_MESSAGE` and `ADD_ONE_COMPLETE_TASK_NOTICE` and the language string ids stay identical.

Testing is mostly a clean compile, plus confirming behaviour is unchanged. A test worth pinning down would set up tasks for one NPC in several statuses and check that the completed-task lookup, the quest-id-by-state lookup and the state flags give the same results as before. It should also check that the config ids collected for an NPC come out in the same order. For completion, the notice text passed with `ADD_ONE_COMPLETE_TASK_NOTICE` should still be the string chosen for that task type.